The test base class resets static state before each boot. It does not rerun the static constructors, because those have already run once in the process. So static fields stay zeroed or null, and later tests see broken globals instead of a fresh game. Each boot should restore the statics as a freshly started process would have them.

For each type, GameTest's reset first sets every static field that is not a literal and not init-only to default. It then calls t.TypeInitializer?.Invoke(null, null). That invoke on a type initializer that has already run does nothing. The fields end up cleared but never given their initial values again, and the tests that boot several times depend on that (the tutorial tests call Boot() mid-test). Once the runtime considers a type initialized, it will not run the .cctor again for us.

What does still run the body is a direct IL call to the constructor method. So I will emit a DynamicMethod that does a `call` on t.TypeInitializer and then returns, and invoke it. The method is attached to t.Module and has skipVisibility set to true, so the private .cctor can be reached. Types with no initializer are skipped with an early continue. Init-only statics are still left alone by the field loop, so the .cctor is what gives them fresh values. A test should boot twice and check that a static with an initializer is back to its initial value.